When a player takes a pet off a character and leaves the customization screen, the release isn't persisted. After a restart the pet still shows its old owner. Unequipping a pet should be saved just like equipping one, so that a released pet stays released.

SaveCurrentCharacterEquippedItemsOnInventory writes the owner into petOwners only when equippedPet is already a key there. It also calls SaveOwnedPets only inside that branch. When the pet is unequipped, equippedPet probably holds something that isn't a key, such as the not-equipped marker. The branch is then skipped and the owner table is never saved. Whatever change released the pet in memory, probably elsewhere in the unequip path, is lost on restart.

I'll leave the ContainsKey guard as it is, so unknown IDs still don't get an owner written. I'll just move the SaveOwnedPets call after the if, so the table is saved unconditionally. Saving an unchanged table is harmless. I'll also update the summary comment to say the table is always saved.

The unequip-path claim is an inference and still needs a look. The test should equip a pet, click UnEquip and Back, restart the game, and then assert that petOwners for that pet is ItemListingData.NOT_EQUIPPED, with no exceptions logged.